The shape-points dialog and the shape-polygon dialog each carry their own copy of the same two behaviours. One adds a point to the dialog's list box as a line of three coordinates with two decimals each. The other shows the selected list point's x and y in two numeric edits. The copies differ only in field offsets. Any fix or format change has to be made twice and can drift between the dialogs. I want each behaviour written once and shared by both dialogs, with what the user sees left exactly as it is today.

Today neq and nfm both format a D3's three floats with invariant culture into "{0:F2} {1:F2} {2:F2}". Each converts the string with AfxAnsi and sends message 384 to the window handle stored 32 bytes into the dialog's list control, then deletes the text. The only difference is the control's offset: 1176 in CShapePointsDlg and 1568 in CShapePolygonDlg. ner and nfn ask the same control for its selection with message 392. They return early if the index is negative or not below the count at +124. Otherwise they fetch the point through scq on the CListD3 at +120 and write x and y into two CClxNumEdit fields with rnv. Those edits sit at 896/1036 for the points dialog and 1148/1288 for the polygon dialog. The points list at +120 and its count at +124 are common to both.

The duplication comes from the two dialog types being unrelated pointer types with different layouts, so neither body can simply call the other. I'll add two private helpers that work on a byte pointer. The add helper takes the list control's address directly, because it only needs the control. The show helper needs both the dialog base (for +120 and +124) and the control, so it takes the base plus three offsets: the list and the two edits. I considered a helper that takes a control pointer plus edit pointers, but the show path reads the shared list at fixed offsets from the base. Passing the base plus offsets keeps those fixed offsets in one place. The four existing entry points keep their names and signatures and become one-line forwards, so nothing that calls them has to change.

The helpers must keep the offset arithmetic identical. The list offset is added to the base before the +32, as it is now. The bounds check stays exactly `sel < 0 || sel >= count`, so an empty list or no selection (a negative index) still does nothing. The text buffer must still be freed after the send.

A test should pin, for each dialog, the list-box text produced for a known point, including negative values and rounding to two decimals under a non-invariant current culture. For the show path it should cover selecting a valid row, then no selection, then an index equal to the count. In the last two cases the edits must stay untouched, and in the first they must receive the point's x and y.